The button script that dispatches on the assignbutton value is hard to read because its private state uses meaningless names. ddd is the flag that gates whether the button accepts clicks. ddint counts render passes before that flag turns on. wwwww holds the protagonist object in the MyGoOn branch. Anyone touching the click-gating logic has to decode these from context first. The fields and the local should get names that say what they hold. Behaviour must stay exactly the same, and other scripts across the project are getting the same cleanup.

Today the script keeps a private bool ddd that OnClick checks together with isOnClick before doing anything. Awake forces ddd back to false if it is set. Start zeroes ddint. OnRenderObject does its work only while ddd is false and the "ButtonStarBool" pref equals 1. In that case it increments ddint, and once ddint is greater than 1 it sets ddd to true and resets ddint to 0. So the button becomes clickable on the second qualifying render pass. The comment already describes this, but it has to refer to the cryptic counter name. Further down, the MyGoOn branch finds the object tagged "protagonist" into a local called wwwww and calls MyGoOn on its RoleSports.

I'll rename ddd to clickable, ddint to renderCount, and wwwww to protagonist, and update the comment in OnRenderObject to match. I'm deliberately not restructuring anything. Examples would be collapsing the Awake reset, which is redundant since a fresh bool is false anyway, or turning the counter into a bool. The goal is a pure rename with identical behaviour, and any logic change would mix concerns. The same goes for the other names in the script I'm leaving alone, such as the assignbutton members and isOnClick.

All three names are private or local, so no other script or serialized field should be affected. The public fields func, isEnabled and netWork stay untouched, so inspector assignments survive. The things to verify are the ones that must not move. The button should still ignore clicks until two renders have happened with the pref at 1. It should still need the parent ButtonStarFarther's GetSetOnOff to be true. MyGoOn should still resume the protagonist and destroy the root object. A quick play-mode check of a button appearing and being clicked is probably enough.